In the 5.1-to-stereo LtRt downmix preset, the surround channels go through the panning helper with a flag called "Dolby Surround". That name does not say what happens to the signal: which output leg is phase-inverted and which stays in phase. Anyone reading or changing the preset has to look inside the helper to check that the Lt/Rt encoding is right. The preset should state plainly that both surrounds are panned centre, inverted on Lt and in phase on Rt, and its documentation should say the same.

The LtRt preset sends surround channels 4 and 5 at the doubled -3 dB level. Each gets its targets from MixingHandler_MIX_2_0.GetTargetChannelsFromPanning with pan 0 and isDolbySurround set to true. The summary says only that the surrounds are panned centre in Dolby Surround mode. Correct Lt/Rt encoding depends on the phase relation between the two outputs, and neither the flag name nor the comment states it. A reviewer cannot check the preset without reading the helper.

I want the call to name the effect directly, so the helper's option becomes one that says the left output is inverted. Both surround entries then use that option. I also extend the summary to say the surrounds are inverted on Lt and in phase on Rt. Adding only a comment and keeping the vague flag would leave every other call site just as unclear. Renaming the parameter means every caller of GetTargetChannelsFromPanning that passes the old name must be updated. I still need to look for those callers in the mixing handlers and other presets. The unnamed calls elsewhere in this preset, such as panning 1f, are unaffected.

A test should build this preset and check the surround targets. At pan 0 with the left-invert option, the left target gain should be negative and equal in magnitude to the positive right gain. Without the option, both gains should be positive. It should also confirm that the channel 4 and 5 levels stay at twice ConvertDBToLinear(-3) and that channel 3 remains muted.